The Initialize cmdlets in the vSphere model SDK, such as Initialize-VmTemplateLibraryItemsCreateSpecDiskStorage, declare their verb through the wrong PowerShell verb class. They should use the standard Initialize verb so the module builds and the cmdlets and aliases load under their current names.

The cmdlet attribute on InitializeVcenterVmTemplateLibraryItemsCreateSpecDiskStorage passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so as far as I know that reference does not resolve and the class cannot compile. The same mistake appears in many sibling builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the Lcm interop bundle spec. I need to search the whole project for every remaining VerbsCommon.Initialize.

I could pass the literal string "Initialize", but VerbsData.Initialize keeps the code on the approved-verb constants like the rest of the SDK. The resulting string is the same, so the cmdlet names stay unchanged. The Alias attribute and ConfirmImpact.None stay as they are. A test should confirm that the module builds and imports, that Get-Command lists each cmdlet with verb Initialize, and that aliases such as Initialize-VcenterVmTemplateLibraryItemsCreateSpecDiskStorage still resolve.